Seeding the initial lookup data fails or misbehaves because each lookup group (database server types, task types, backup statuses) appears to start numbering its seeded entries from zero, so keys likely clash across groups. Every seeded lookup row needs a unique key regardless of group.

The seeder registers all lookup groups on the same `Lookup` entity through `HasData`. The server type group uses `databaseServerTypeCounter`. The task type group (groupId 1) resets `taskTypeCounter` to 0, and the status group (groupId 2) resets `taskStatusCounter` to 0. If each counter feeds the seeded row's Id, which is probably the case, the first entries of every group get the same Ids. EF Core rejects duplicate seed keys for one entity.

The simplest fix is to chain the counters: start `taskTypeCounter` from wherever `databaseServerTypeCounter` ended, and `taskStatusCounter` from `taskTypeCounter`. I prefer this to hardcoding offsets per group, because the Ids stay contiguous and adapt when an enum gains members. The downside is that adding an enum value shifts every later group's Ids. I still need to check that any groups seeded further down continue the chain too. I also need a new migration, since the seeded Ids change, and should look at whether stored references to old lookup Ids break. A test should assert that all seeded `Lookup` Ids are distinct across groups.